The enums in the Catalogos and Consultas namespaces, among others, carry many alias members. These are second names for the same value, such as Sincronizada = Correcta, Modificada = CamposDesincronizados, OK = Correcto and ErrorTipo = TipoDesincronizado. Because of them, code across the solution uses different names for the same state, and the table-verification tab mixes old and new ones. We want the aliases gone, so each state has a single canonical name. Every caller, including the table-verification tab, should use those names, and the project should build cleanly with the same behaviour as now.

The table verification routine in TabVerificarTabla starts tab.Estado at TiposEstadoTabla.Sincronizada. A missing real table or technology sets it to NoExiste. The field loop lowers it to Modificada when a field is missing, has no TipoDato, or differs from the database column in type, length, precision, scale or PK flag. It does the same when a real column has not been imported. Per field, it sets TiposEstadoCampo.NoExiste, ErrorTipo or OK. The names Sincronizada, Modificada, ErrorTipo and OK are all aliases in the enum definitions: Sincronizada = Correcta, Modificada = CamposDesincronizados, ErrorTipo = TipoDesincronizado, OK = Correcto. Once those alias members are dropped, this file stops compiling, so it has to move to the canonical names.

Renaming the enum members the other way, keeping the alias names and dropping the canonical ones, is not an option. The canonical names are declared first, and other callers already depend on them. The aliases also sometimes collapse distinct concepts onto one value. One example is the CCCeroREL... names on EstadosComprobacionRelacion, where the relation check's message handling has to be folded into the Warning, OK and ConError cases. Keeping the aliases with an Obsolete attribute would only delay the cleanup. So the approach is a straight substitution here: Correcta, CamposDesincronizados, TipoDesincronizado and Correcto.

Since each alias carries exactly the value of its canonical member, the substitution changes no stored or compared value. Persisted integers and comparisons elsewhere behave the same. The only thing to watch is that every use maps to the right target, especially TiposEstadoTabla.NoExiste and TiposEstadoCampo.NoExiste, which are not aliases and stay as they are. The comment above the initial assignment still says the state starts as Sincronizada and is lowered to Modificada. It probably deserves the new names too, though the behaviour it describes is unchanged.

Other files need the same treatment: TiposObjetos aliases such as Dimension, Carpeta, Objeto, Filtro and Indicador, the EstadosComprobacionRelacion colour mapping, and probably more callers of the Consultas operator and ordering aliases. A full solution build is the real check. A test should pin down that verifying a table with a missing field, a field without a type, or a mismatched type yields CamposDesincronizados, that a matching field yields Correcto, and that a fully matching table stays Correcta.